GetFicheros declares two array locals that exist only to be looped over once, so readers have to track extra state. The recursive file scan should read more directly while still walking subdirectories first and collecting the same file list, with unchanged error handling.

GetFicheros declares subdir_info_list and file_info_list at the top of the method. Each is assigned inside its own try block, from dir_info.GetDirectories() and dir_info.GetFiles(), and then used only as the source of a single foreach. Neither is read anywhere else, so the declarations add noise without adding state. I will iterate directly over the call results inside the same try blocks and drop both locals. The calls still run inside their try, so any exception they throw goes to the existing catch as it does now.

Recursion order, the fichero construction and the Nombre assignment stay as they are. Nothing outside the method depends on these locals. A test over a small nested directory tree should confirm that the returned list holds the same files in the same order as before. A second test should check that an unreadable subdirectory is still handled by the existing catch.